When a module is built with a synchronization context passed in by the caller, disposing the module also disposes that shared context. This breaks the caller and any other modules still using it. Separately, when the dynamic-script caching routine fails, it only logs the error and can leave its stop flag and cached scripts half-updated. The module should dispose only a context it created itself, and a failed caching run should leave the dynamic cache in a clean state.

Today the constructor creates a new StaSynchronizationContext when syncContext is Nothing and otherwise uses the one supplied. Dispose(true) calls Unload and then disposes _SyncContext either way, so a context the caller owns gets torn down under it. I'll record ownership in a private field at the moment the module creates the context, set nowhere else, and guard the dispose call with it. I prefer that to comparing against the argument later, or to never disposing, because a context the module creates itself still has to be released. Unload still runs first in both cases, and the doc comment needs to say that only a context the module created is disposed. A test should build one module with a supplied context and one without, dispose both, and check that the supplied context still works afterward.

The catch block in the dynamic-script caching method only logs. If it fails partway through, CacheDynStop may stay set and _CacheDynamicScripts may keep partial entries. In the catch I'll reset CacheDynStop to false and call ClearCacheDynSripts, so a later run starts from empty. A test should force an exception there and then check that the flag is false and the cache is empty.